Video records with a concurrency mode can only be created empty or fully loaded by id. A partial field load with a concurrency mode is not possible, and neither is building a record from an already-read DataRow with one. Without these, callers cannot load the records a list returns with its chosen concurrency setting.

The data class for Video already has a concurrency-aware constructor that takes an id. It chains to the concurrency-only constructor, which builds the dictionaries, then loads the row and records _oldPrimaryKeyValue. The fields-only and DataRow-only constructors exist, but they have no concurrency variants. The DAO wrappers for the sibling tables expose (id, fields, concurrency) and (dataRow, concurrency) overloads, and their list classes construct every row with the list's concurrency. The Video wrapper probably needs the same base constructors, and it still needs a look.

I'll add both overloads and chain each to this(concurrency). The partial load marks the record read-only when the field list is non-empty, matching the fields-only constructor. The DataRow overload calls Fill, which goes through the setters and so sets _isDirty. Because of that, the flag has to be cleared after Fill. Fill also sets read-only itself when a column is missing.

In both overloads, _oldPrimaryKeyValue must be set after loading, not before. Tests should check that a record built from a full DataRow is not dirty, keeps the row's id as its old key, and that a partial field load with a non-empty list is read-only.